After an F5 hard reset reloads the scene, the destroyed scene's screen bindings can still fire. Handlers belonging to destroyed objects are still being called after the reload. This can leave more than one active main menu or send the MainMenuScreen analytics event twice. Handlers whose owner has been destroyed should no longer be called.

IsDestroyedTarget decides whether a delegate's owner has been destroyed. It only looks at callback.Target cast to UnityEngine.Object. That covers method groups bound directly to a component. A lambda that uses its component's members is different: its Target is a compiler closure that keeps the component in a field named "<>4__this". The cast yields null, so ReferenceEquals(owner, null) holds and the delegate is never seen as dead. After the reload, the old scene's lambdas probably still run, which would explain the duplicated menu or analytics. My plan is to look up that field by reflection and treat its value as the owner, falling back to the target itself. I would rather do that than make every subscriber unsubscribe by hand, because any missed subscriber would bring the bug back. A lambda that captures no instance has no such field, so it keeps the old answer. A static method has a null target, so it stays live.

The F5 test in DemoIdleCheatTests already waits for the main menu after the reload. I'll record the log count before pressing F5. Then I'll assert exactly one active MainMenuScreen, and exactly one "Analytics event UiEvent MainMenuScreen" log line after that point.